Several parts of the updater can leave an install mixed or broken. The check that runs before launch finds a pending ui package and promotes it alone, even when that package belongs to a set that is still being staged, or one listed with other components such as the host. That can pair a new ui with an old host. One install path also overwrites the ui in place, not in its versioned slot. A failed extraction leaves a half-filled component folder. An earlier probation window outlives the backup it was measured against. Updates should apply whole sets or nothing, and rollback should return the last working state.

`RecoverUiIfNeeded` currently looks only for `ui.zip` in the pending directory. If the file is there, it goes on to promote it. It does not check whether that zip is one piece of a larger update. If staging was interrupted, or the pending set names the host as well as the ui, promoting the ui alone before launch breaks the pairing the set was built to keep. I want the function to return `UiRecoveryOutcome.NotNeeded` in two cases: when the staging mark file is present, or when the pending-set file lists any non-blank entry other than "ui". A set file that lists only "ui" should still recover as it does now. I trim each line and skip blank ones, so trailing newlines don't block a ui-only set.

In the component apply loop, the ui takes the same path as every other component. Its directory is moved to rollback and the zip is extracted over a fresh directory. The ui is meant to live in versioned slots, with its pointer switched only after the slot is complete. So I send it to `ApplyUiVersioned` with the verified zip, the manifest version, and `local`. Then I report the component's full progress slice and continue. I pass null for the argument I don't need here. It's worth checking that this matches what the other callers of that method expect.

For the remaining components, a failure in `ZipFile.ExtractToDirectory` currently leaves a partial directory while the real files sit in rollback. I'll wrap the extraction, call `RestoreFromRollback(component)` on any exception, and rethrow so the caller still sees the failure.

There is also a probation problem. When the rollback directory is deleted and refilled with the current files, any earlier probation entry for that component describes a backup that no longer exists. In both places where the backup is replaced, I'll remove the component from `local.Probation?.Components` so a new window starts from the new backup. The removal is null-conditional, so a state with no probation is left alone.

The test should set up a pending `ui.zip` and `ui.version`. With the staging mark present, recovery should return NotNeeded. With a set file listing host and ui, it should also return NotNeeded, and the state's ui version should stay unchanged. With a set file listing only ui, recovery should return Recovered and report the new version.